In ProcessFile, the abbreviated names `of` and `nam` make it hard to tell which value is the output folder and which is the file's base name when building the JPEG path. The names should describe what they hold, so the method reads clearly. Its behaviour must stay exactly as it is.

ProcessFile takes the DICOM path `f` and a second parameter `of`. It stores the base name in `nam`, renders the first frame into a cloned bitmap, and watermarks it unless `r` is 5. It then builds `of + "\\" + nam + ".jpg"`. If that file already exists, it falls back to appending `g.tag` to the name, and it saves without checking that suffixed name again. `of` reads like the English word and hides that it is the output folder. I am renaming it to `outFolder` and `nam` to `name`. The same kind of cleanup is going on in XsdToSql.Convert, where `tname` becomes `name` and `xml1` becomes `xsd`.

This is a pure rename. Both path expressions, the exists check and the `g.tag` fallback stay as they are, so the behaviour is unchanged. Renaming a parameter can break callers that pass it by name (`of:`), so I still need to search for named-argument uses. Any test should pin down two things. The output path is `outFolder\name.jpg`. When that file already exists, the path becomes `outFolder\name` plus `g.tag` plus `.jpg`.